The bag job should cover pressing a reward on the rewards screen that the treasure box opens: its detail should open over the rewards and name the item (铜钱). Today that step is not exercised. The detail's list of places that give an item depends on the per-level drop map, and that map is built by reading each level's fixed rewards with the wrong separators. Items end up tied to the wrong levels, or a level is filed under item 0. The item detail should list exactly the levels whose fixed rewards name the item.

In DataManager, the loop that fills LevelItemDropMap reads each level's RewardItems through SplitUtils.Instance.ParseToNewItemStructArr(rewardStr) with no separators given. The fixed rewards are written as "id;num|id;num", and the result screen reads them with Common.GetRewardItemsByStr(level.RewardItems, '|', ';'). The drop map probably splits on the parser's defaults, which do not match that format, so the ids come out wrong. The likely symptom is a level filed under item 0, or under no real item. The fix is to pass '|' and ';' explicitly at that call, so the map reads rewards the way the result screen does. I would rather not change the parser's defaults, because other callers may depend on them.

I want an in-process rule in BagRulesTest that walks every NewLevelData entry. For each reward that GetRewardItemsByStr yields, it checks that the level appears in LevelItemDropMap under that reward's id. It also checks that the map has no key 0, since that key is the telltale sign of a misparsed string. Using the result screen's own reader as the oracle keeps the rule from restating the parsing logic.

The job test in BagJobTest then drives the user-facing path. After the box's rewards show in HudMultiAwards, it sends OpenDetailPanel to m_ItemsRoot/Item3#0. The screen printed after that command must still show HudMultiAwards at its indentation, and a HudItemDetail whose Name label reads 铜钱. Matching the HudMultiAwards line with a multiline regex checks that the detail sits over the rewards and has not replaced them. The header comment gains "a reward's detail" so it keeps describing what the job does.

The job now takes the choose-one gift's fragments for the first hero, item 101, instead of the second, 102, so the save check and its comment change to match. The starting bag may not hold any 101 at all, so the start value is read as a nullable with a default of 0, while the final value must exist and be 10 higher. jobs/bag.txt needs the matching command lines: the new detail press, and the gift choice pointing at the first hero. I still need to look at that file to confirm the item index and the choice order.